Across the ASP page classes, setting a control's font to Verdana takes three statements: a temporary one-element string array is declared, its single slot is filled, and then it is assigned to Font.Names. The temporaries are named differently in each place, which makes these builders noisy to read and compare. The font assignment should be one clear, consistent statement everywhere, with identical behaviour.

In this file, three control builders set the font the same way: a validator with the ErrorMessage "Pls Select Availability", a validation summary in the "Avail" group, and a bold red label 366 pixels wide. Each declares `__fontNames1` as a new one-element string array, stores "Verdana" in index 0, and assigns it to `@__ctrl.Font.Names`. Other page classes do the same with different names (`@__fontNames`, `@__names` through a cached `FontInfo`, `@__fontObj1`/`@__fontObj2`, even a plain `s`). None of these temporaries is used again. The array is passed straight to `Font.Names`, so an inline array initializer, `new string[] { "Verdana" }`, builds the same array and sets it in one statement.

I keep the assignment at its current place in each builder, so it still runs before or after `Font.Size`, `Font.Bold` and the rest exactly as it does now. Reading through `@__ctrl.Font` instead of a cached `FontInfo` local probably yields the same object, so the cached local can go where it exists. Within this file the change touches only the font-name lines. The page classes that still use the old shape need the same rewrite. A check only needs to confirm that each affected control's `Font.Names` is exactly one entry, "Verdana", and that its size, bold and colour settings stay as they are.